When a scene fills in blank art arrays for light sprites, colours, or one sprite per skin, it always gives them a fixed three entries. That breaks as soon as the skin count differs from three. Each art array should hold one blank entry per skin so skin lookups find a slot.

Right now, when a field is an array whose element type passes IsArt, I create an array of exactly 3 elements and fill each slot with a fresh instance from Activator.CreateInstance. That 3 is a magic number that probably just matched the number of skins at one point. These arrays are really indexed by skin, so if SkinType gains or loses a value, code that indexes by skin will either run past the end or leave skins without a blank entry.

I'd rather tie the length to the enum itself with Enum.GetValues(typeof(SkinType)).Length than bump the constant. A new skin is then covered automatically. I still need to check that SkinType has no duplicate or flag-combination values, because GetValues counts every member. I also need to check that nothing else assumes exactly three entries. A test should build a scene object with an art array field and confirm its length equals the SkinType count, with every slot non-null.